The group language management view's custom query grid breaks when the model has no query columns or no query result yet. This happens, for example, when custom search mode is off or no query has run. Building the grid reads CustomQueryColumns.Value and CustomQueryResult.Value directly, so a null value throws and the view fails to render. The grid should come up empty in that case. Sibling generated controllers hit the same problem and should behave the same way, so an empty query state never takes the page down.

When the controller builds grdCustomQueryResultGrid, it copies ColumnDefinitions from CustomQueryColumns.Value and RowData from CustomQueryResult.Value by calling Select on each one. Nothing guards either call. The existing comment already says that a null CustomQueryResult.Value throws inside that Select, before a later null check is ever reached. That check sits further down in the method and decides whether pagers and the paging-style link get added. The result is that a model with no result yet cannot render the view at all. Until now the query execution paths wrote into an existing CustomQueryResult object through QuerybuilderModelsAdapter.Transform, so that object had to exist. Those paths are moving to assign Transform's return value instead. Once that happens, the model can legitimately carry a null result until a query runs.

My plan is to guard each source inline with a conditional. A null value becomes an empty enumerable of QueryResultColumnModel or QueryResultRowModel, and the existing Select runs otherwise. An alternative is to move the grid data assignment inside the later CustomQueryResult null check, but that check only covers the result. It does not cover the columns, and it would also change when the grid gets any data. Seeding the model with empty lists is another option, but that hides whether a query has run, and that is exactly what the pager check depends on. An empty CustomList keeps the grid valid and leaves the pager logic as it is. The comment saying the lists are copied once and do not follow later changes to the nodes still holds. I'll replace the stale null-throw comment.

The same pattern appears in other generated controllers, including the querybuilder one that reads CustomQuery.Value.ResultColumns.Value, so the same guard goes into all of them. That querybuilder case only protects ResultColumns.Value and QueryResult.Value. CustomQuery.Value itself is still dereferenced and probably needs a look. Tests should render the view with each of CustomQueryColumns.Value and CustomQueryResult.Value null, with both null, and with both populated. They should check that the grid has zero columns or rows without throwing, and that pagers appear only when a result exists.